Lookup fields marked "Alter" act like plain static lists. They are filled once and never refreshed when the field they depend on changes. They are meant to follow another field (the one named by DynamicPropertyName) and be re-requested whenever that field's value changes, the same way dynamic lookups behave. Make "Alter" behave that way.

The enum has the distinct members Static, Dynamic, JIT and so on. After them comes a long block of aliases, each set equal to Static. Alter sits in that block next to LimitItems and OpenText, so any code that switches on or compares against the enum sees an Alter field as Static. It loads its items once and does not re-query when its controlling field changes. That is the bug. An Alter field by definition follows another field named in DynamicPropertyName.

The smallest correct fix is to turn Alter into an alias of Dynamic and take it out of the Static alias list. A separate enum member would force every switch over this enum to learn a new case. I'll place the alias right after Dynamic with a short comment saying why. Because Alter = Dynamic, both share the same underlying value. Any place that parses or prints the enum by name, such as config text or ToString, probably needs a look, since Alter and Dynamic become indistinguishable once parsed. A test should pin down that Alter equals Dynamic and not Static, and that a field configured as Alter is re-queried when its DynamicPropertyName source changes.